When a teacher uploads homework, the homework type sent to the server comes from the list box selection, not from the rows being uploaded. So picture homework can be filed as video, or the other way round. The type must match the rows. Separately, the upload also fails when a homework file cannot be opened for writing, such as a read-only file or one another program has open. Reading the file should be enough.

Before opening the request dialog, the submit handler calls Check. Check compares the HomeworkType of the rows in _homeworkList only with each other. Then _webRequest.HomeworkType is set from lbHomeworkType.SelectedIndex, where index 0 means Picture and anything else means Video. If the user changes the list box after loading the rows, the request carries a type that no row has. Check has already made sure the rows agree, so I take the type from _homeworkList[0].HomeworkType and drop the list box from this step. This relies on Check failing on an empty list. That probably holds, but I still need to confirm it, or indexing [0] will throw.

In UploadHomework, new FileStream(path, FileMode.Open) defaults to read/write access. That fails on read-only files for no reason, since the code only reads the file into a buffer. Passing FileAccess.Read fixes it. Tests should check two things. First, the request type follows the rows even when the list box disagrees. Second, a read-only homework file uploads.